The project's namespaces are being reorganised. The configuration singleton and the army types no longer live in their own sub-namespaces, and the game-logic files are being split into smaller pieces. This battle and rob handling file still reaches configuration through the old namespace-qualified path. It also imports namespaces that no longer exist, so it no longer builds. The file needs to compile against the new layout and behave exactly as before. That covers injury rates, experience sharing, the no-save switch, morale and complaint changes, drop merging and report text.

Right now this file reads every tunable through `GameConfig.ConfigInfo.Instance`. That includes `ArmyInjureRate`, `NewBuffExperienceSpeedRate`, `NoSave`, `RobDelMorale`, `RobAddComplain`, `FieldLevelFmtStrInReport` and `AdvFieldRefreshTime`. It also has using directives for `FengShenServer.Army` and `FengShenServer.GameConfig`. After the restructuring, `ConfigInfo` is probably declared directly in `FengShenServer`, the enclosing namespace of this file, and the two sub-namespaces are gone. So the usings fail and the `GameConfig.` prefix no longer resolves. The army types this file uses (`ArmyGeneralLeadInfo` and the rest) probably moved the same way. I still need to look at the rest of the project to confirm where each one ends up.

The smallest correct fix is to drop the two dead usings and write `ConfigInfo.Instance` unqualified. Because `ConfigInfo` sits in the enclosing namespace, it resolves without any import. I could write `FengShenServer.ConfigInfo` everywhere or add an alias, but that only adds noise. The other files being added to the same namespace already use bare names, such as `MapManager.Instance` and `PlayerManager.Instance`. I'll follow that style.

Flattening namespaces brings name clashes into scope, and two of them touch this file. The first is the delegate that merges drop tables by goods ID, declared as `Action<Dictionary<int, int>>`. Once more types share the `FengShenServer` namespace, `Action` may bind to something other than `System.Action`. A type in the enclosing namespace wins over anything brought in by a using directive, so this could fail quietly or give an odd error. I'll write it as `System.Action<...>` so the intent is explicit. The second is `MallCallback`. A same-named type is probably now reachable through another import besides `FengShenProtocolServer`, which would make the bare name ambiguous. A file-level alias pointing at `FengShenProtocolServer.MallCallback` pins it. Exactly where the competing type lives still needs a look. If it turns out to be declared in `FengShenServer` itself, a top-level alias will not win and I'll have to fully qualify the uses instead.

Every expression keeps its arithmetic. The defender and attacker injury rate stays the configured base plus `GetCumulateEffect_BattleField(3, 100d)`. New-player experience is still multiplied by the rate over 100, capped by `TopExp`, then zeroed when `NoSave` is set. Morale is still floored at 0 and complaint capped at 100, and both apply only when `field.HasBuildCity`. The advanced-field respawn hours still count forward to the configured hour, wrapping past midnight when the current hour is at or past it. The one thing to watch is that the rename cannot change which object is read. There must be exactly one `ConfigInfo` in reach, and the compiler will not catch a second one that is only imported, since the one in the enclosing namespace wins.

Other files still referring to `GameConfig.` or `FengShenServer.Army` need the same treatment. I'll search the whole project for those prefixes and for bare `Action<` uses in files that import the protocol namespace.

For tests, a clean build is the main check. Beyond that, I'd pin a rob or attack resolution with a new-status emperor and `NoSave` both off and on. Experience should be scaled and then zeroed, and the injury rate should equal base plus the battlefield effect. A rob against a built city should move morale and complaint by the configured amounts and respect the 0 and 100 bounds. Two drop tables sharing a goods ID should still sum their counts in the merged dictionary.